Uploading an exercise document fails, or sends a garbled title, when the Word file name has spaces, ampersands or non-ASCII characters. A rejected upload is also reported as a success. Titles should arrive intact, and a server-side rejection should come back as a failure.

The exercise upload builds a form-encoded string by concatenation and appends LoginInfo.wordFileName raw after "&title=". A name containing "&", "=", "+", spaces or Chinese characters breaks the parameter boundaries or gets mangled on the server. Escaping only the title with Uri.EscapeDataString is enough, because the other fields are IDs and codes. The signing key is probably computed from its own string, but I still need to check that it does not depend on the encoded title. The material/exercise prepare call elsewhere builds the same kind of query, so it needs the same escaping.

After the post to LoginInfo.URL_xmlAccess, the result is never inspected, so any response counts as success. I'll parse it with JsonMapper and return "faild" when "code" is not "200", which keeps the existing failure string callers already expect. If the body is not JSON, or has no "code", the parse should throw into the existing catch. A test should cover a title with "&" and Chinese characters, and a non-200 response.